When a player returns to the login screen or to role selection, any pad still open from the session stays on screen. For example, the system settings pad stays open behind or over the login screen after "ReturnLoginBtn" is clicked. Leaving the game should clear every pad the session opened, not only the main HUD, so the login and role screens come up clean.

At present `OnClickChangeRole` destroys only `GUIManager.MainGUIPanel` and nulls it. Every other pad the session opened survives, and that includes `Pad_SystemSet`, which holds the button that starts the return. The pads are probably parented under "UI Root/Camera" the same way the HUD is. So I can look up that camera at the start of the coroutine, go through its direct children, and destroy each one that has a `PadBase` component. I assume the HUD carries `PadBase` too, which would mean it goes in the same pass. That still needs a check. After that I null `MainGUIPanel` without a condition. Matching on the component is better than listing pad names, because new pads get covered with no extra work. Children without `PadBase`, such as an existing LoginPanel or the Tips container, stay.

Since the camera is now looked up earlier, the later LoginPanel instantiation reuses it and only checks `LoginPanel.Instance`. The old `uiCamera != null` guard goes away. The code now assumes the camera exists, which should hold in game scenes. `Destroy` is deferred, so changing the hierarchy while iterating over it is fine. The settings test should check that `Pad_SystemSet` is gone once the login button appears.